The TIFF output path has a test for SVG graphics. It checks that they come out filled, stroked and the right way up. VML drawings get no such check. These are the group-and-shape markup that Word documents use for drawings. Today nothing confirms that a VML group read through the VML image format ends up on a TIFF page with its shapes in the right place. Without a check, a flipped or mis-scaled drawing could slip through. I want a test that renders a simple VML group onto a TIFF page and confirms, pixel by pixel, that each shape lands where its style says, top down.

The test class already has one rendering test, SvgGraphicIsFilledAndStrokedOnATiffPageTopDown. It imports an SVG through the registry into a TiffDocument. Then it adds a 100 by 100 page, opens a ContentWriter on an OutlineLevel, and paints image[0] into the page bounds. Finally it replays every ContentRecorder in page.LevelValues onto a white Bitmap with an identity AffineMatrix and default VisibilityOptions. That replay copies how the writer renders a page, without the badge, and then the test samples pixels. None of this exercises the VML reader, even though Word drawings reach TIFF output through it.

I need a second test that follows the same route, so copying the page setup and replay block would duplicate about fifteen lines. I'll pull them into a private static helper, PaintOnTiffPage. It takes the document, the image and the tracker, and returns the painted Bitmap. The caller owns the bitmap and disposes it with a using block. In the SVG test, the Bitmap and Graphics used to share a nested using. Now the helper creates the Graphics and disposes it before returning, after Flush, so the pixels are final when the caller reads them. The SVG assertions stay the same. Only the setup around them moves. I'll keep the comment about the licence check and the missing badge on the helper, since that is where the replay now happens. A shared base class or a fixture would be heavier than needed for two tests.

For the VML case I won't go through the registry. Instead I'll call new VmlImageFormat().CreateThumbnail(source, document) directly and assert that the result is a VmlImage. That aims the test at the VML format itself, not at whatever format detection picks for a .vml URI. Because of this, the file needs a using for the Dalronia.Drawing.Document.Vml namespace. The source is a MemoryStream over UTF-8 markup, given a file URI through Source.Create, the same way the SVG test builds its source.

The markup is a v:group with style width:100;height:100 and coordsize 100,100. That makes the group's coordinate space match the TIFF page one to one. Inside are two absolutely positioned rects. The first is red at left 10, top 10, size 80 by 30. The second is blue at left 10, top 60, size 80 by 30. Both have stroked='f', so no outline colours the edges. With stroking off, I can sample away from the edges without worrying about stroke width.

The assertions should show both placement and orientation. Pixel (50, 20) sits inside the red band, which covers rows 10 to 40. Pixel (50, 75) sits inside the blue band, which covers rows 60 to 90. Pixel (50, 50) falls in the gap between them and must stay white. If the drawing came out vertically flipped, red would show near the bottom and blue near the top, and the test would fail. If the group's box were mis-scaled, the gap or the bands would shift and the white check would catch it.

One thing I still need to confirm while writing this is how the VML image's page bounds come from the group. I expect the group's width and height to give a 100 by 100 box that maps exactly onto the page. I also need to check that fillcolor names like 'red' and 'blue' resolve to exactly Color.Red and Color.Blue, because the comparisons use ToArgb and require an exact match.